The level-based enemy selection hardcodes unit type numbers for rocket launchers, bombers, helicopters and tanks. If the order of the unit-type enum changes, these numbers silently spawn the wrong unit. Spawning should follow the named unit kinds, not their current positions in the enum.

In lvlBasedScript, each case of the switch over `enemies` sets `unitType` to an integer. That integer is then cast to `spawnPoint.rodzajJednostki` and assigned to `sp.wyborJednostki`. Wyrzutnie_rakiet maps to 8, Bombowce to 7, Helikoptery to 6 and Czolgi to 5. Those numbers only work while `rodzajJednostki` declares its members in exactly that order. Nothing ties them together, so reordering the enum or inserting a member breaks spawning quietly.

I'll take each value from the enum member by name: wyrzutniaRakiet, bombowiec, helikopter and czolg. I cast each to int so that `unitType` keeps its type. Making `unitType` itself the enum would be cleaner. But other cases pick from a range with Random.Range(9,13), and those need an int. So I keep the int and change only the fixed cases. The random range still depends on enum order, and I'll leave that alone here. Before finishing, I need to confirm that 5–8 currently equal those members, so behaviour stays the same. A test should check that each of these `enemies` values produces the matching `wyborJednostki`.